When the payment gateway cannot be reached, sending a bill fails with a NullReferenceException. The real cause, such as a network error, is only written to the trace log. Callers cannot tell a connection problem from a bug. They want the original exception, for example a WebException, to reach them unchanged, with its type and stack trace intact. The remaining-count query and the Alltalkpay calls should behave as they do today.

Today RequestURL catches every exception, traces ex.Message and returns null. Send then calls result.ToString() on that null and fails with a NullReferenceException, so the WebException behind it is lost. Cancel has the same shape: it reads the bill first through RequestRead, and a failed read leaves readObj null or makes the deserialize throw. I could add null checks in Send and Cancel and throw a custom exception there, but that still drops the cause. Rethrowing with a bare throw after the trace keeps the logging and also keeps the original exception and its stack. A non-OK status still returns null and is not part of this fix, so I update the comment in Send to say the NullReferenceException now comes only from a non-OK status. I also correct the RequestURL summary and the comment before the read in Cancel.

Every caller of RequestURL now sees exceptions. I still need to check that RequestRemainCount catches them and still returns 0. Alltalkpay is a separate class whose RequestSend and RequestCancel should keep returning null. The test should dispose the gateway, assert that Send throws WebException, and assert that RequestRemainCount is 0 and that both Alltalkpay calls return null.